Several routines in the main form use meaningless names like localVar0 for their locals, which makes them hard to follow. Some comments also say the wrong thing. The one on the download loop claims the progress bar reaches the full size. The one on the XML parser's retry path claims the error log is skipped. The weather date summary claims a year requirement. Please give the locals in the download, XML parsing, city selection and alphabet routines names that say what they hold, and make those comments match what the code actually does. Behaviour must not change.

In __main_downloadfile, __main_parsexml, __main_cbxcity_selectionchanged and __main_initalphabet the locals are called localVar0 to localVar3. The loop counter in __main_initalphabet is __localForVar0. To learn what each one holds I have to trace its first assignment. In the download routine localVar0 holds the byte count returned by ReadBytes, so I'll call it bytesRead. In the parser, localVar0 is the length of t1, localVar1 is where t2 is found, localVar2 is where t1 is found and localVar3 is the log text. Those become startTagLength, endIndex, startIndex and message. In the city handler, localVar0 comes from GetKeyAt and localVar1 from GetValueAt. The value is what gets written into the txtLocation control, so I'll call them locationName and locationCode; the key is probably the city name. In the alphabet routine localVar0 holds the character code as text, so it becomes letterCode, and the loop counter becomes code.

The retry mechanism is the one trap. When an exception occurs after error is set, each routine packs its locals into localVars and calls itself again. On re-entry it unpacks them by position. A plain rename keeps behaviour only if the order of the new array matches the order of the unpacking. In the parser the declarations are listed in reverse, so the array has to read startTagLength, endIndex, startIndex, message. That is the old localVar0 to localVar3 order, and the restore block must use the same indices. I also have to rename every reference inside the long Double.Parse expressions, and none can slip to the wrong variable. In the substring call, startIndex and startTagLength both appear twice and endIndex once.

While reading the download loop I checked the progress-bar comment against the code. The first ReadBytes happens before the loop, and each iteration adds the result of the next read, not the one just written. For a 10000-byte body the reads return 4096, 4096, 1808 and 0. The additions are therefore 4096, 1808 and 0, so the bar ends at 5904, not 10000, assuming it starts from zero. The comment claims the bar reaches the full size, which is wrong. I'll correct the comment to describe what happens. Changing how the bar counts is a separate matter and out of scope for a rename.

The comment in the parser's catch block is also wrong. When t2 is missing, the negative length makes SubString throw. The catch sets err__main_parsexml to 1 and calls the method again. On re-entry resume is true, so the !resume block is skipped and control falls through to building message and calling __main_writeerrorlog. So the retry does write the log before returning "". The comment should say exactly that.

In the __main_retreiveweatherdate summary, the sentence saying the year in field 21 must be the current year looks unsupported. As far as I can tell the method does not enforce or depend on it, so I'll remove that sentence and keep the example format. I should confirm this against the method body before settling.

No behaviour should change, so a test should pin down what exists now. Downloading a known body should leave the same file and the same final progress value. Calling __main_parsexml with a missing t1 should log and return "". Calling it with t1 present but t2 missing should go through the retry, log, and still return "". That last case checks that the localVars order survived the rename. The alphabet combo box should still hold A through Z. Selecting a city should produce the same label text and location field value.